The form code is hard to read and in one place misleading. Calls that open or close the combo-box drop-downs pass bare 0 and 1, so the reader has to guess which means "open". The search box's new-document shortcut compares the key modifiers with the raw number 131072, and its comment says that is Alt+N, which is wrong: the shortcut is Ctrl+N. A detail editor also copies its argument into a local that adds nothing. I want this tidied so the code says what it does, and the comment matches the key users actually press. Behaviour should not change.

The combo filter code sends CB_SHOWDROPDOWN to cbSZzalozky and cbSZsklad with a wParam of 0 or 1. The message takes a boolean, 1 to show the list and 0 to hide it, but a bare number hides that. The same pattern appears in the other form partials: the llSZsklad click handler, the filter-close code and the warehouse combo's Enter handler. In that last one the comment says the drop-down is "opened again" while the call passes 0, which closes it. I'll pass named TRUE and FALSE values everywhere. If no such constants are declared next to the SendMessage import and CB_SHOWDROPDOWN, I'll add them there as ints so the signature does not change. I'll also correct the Enter-handler comment to say the list closes.

The bigger problem is in tbObj_KeyDown. It casts e.Modifiers to int and compares it with 131072, and the comment calls that Alt. In WinForms, 131072 (0x20000) is Keys.Control. Keys.Alt is 0x40000. So the handler already fires on Ctrl+N, and the comment is wrong. Comparing against Keys.Control states this directly and keeps the behaviour. I'll keep exact equality rather than a flag test, because that matches the current rule: Ctrl+Shift+N or Ctrl+Alt+N must not start a new document. I'll rewrite the comment to name Ctrl+N.

In editItemDetailed, `z` just copies `id` and is used only for btnSZinsertOK.Tag, so I'll store `id` directly. The boxed value is the same int, so code that reads the Tag back is unaffected. The same cleanup applies elsewhere. KeyValue 13 becomes Keys.Return. The raw tick count in the battery and update timer, 36000000000, equals TimeSpan.TicksPerHour. A few misleading names also change: the `type` string that holds a table name, the tbSKz handlers that belong to the trackbar, and a parameter that shadows loadedOrder. For the handler renames, the designer's event wiring has to be updated too, or the build breaks.

Nothing here should change what the user sees. To check it, I'll confirm that Ctrl+N in the search box opens a blank document of loadedType. Alt+N and Ctrl+Shift+N should do nothing. The drop-downs should still open on the Ctrl shortcuts and link clicks, and close when the filter closes or Enter is pressed. The update check should still run at most once an hour.